In the spectrum view's table drawing, the running horizontal position for the series row and the column lines is typed from `Margin.Left`, an integer, while each column's width is a fractional share of `TableWidth`. Columns should sit at their exact fractional positions instead of being rounded or failing to build.

In both places, the series row and the vertical column lines under the header, the code starts a running position with `var` from `Margin.Left`. So the variable is probably an `int`. Inside each loop every column's width is computed as `(float)cStyle[j] * TableWidth`, which is a float, and the running position is presumably advanced by it. An `int` accumulator cannot take a float without an explicit cast. Even with one, it would drop the fraction at every step, and the error would grow toward the right edge of the table.

The smallest fix is to declare both accumulators as `float`. `Margin.Left` still converts implicitly, so the starting point stays the same. I prefer this to rounding each column width, because the graphics calls take float coordinates anyway. The other nearby uses, such as the `g.DrawLine` separator, pass only integer coordinates, so they need no change. I should still check the rest of this method for other `var` accumulators with the same pattern. A test should render a table whose `cStyle` fractions do not divide `TableWidth` evenly. It should then check that the last column ends at `Margin.Left` plus the full sum of the column widths.